The EET sending code has naming that makes it harder to read. The certificate validation callback calls its first parameter "mender" where "sender" is the usual name, and a local just copies the signing certificate under another name. This should be tidied so the code reads plainly, with behaviour left exactly the same.

In SendEETSoapMessage, the delegate assigned to ServicePointManager.ServerCertificateValidationCallback names its first parameter "mender". The name is unclear and doesn't match the usual sender convention. The delegate never uses that parameter, so renaming it to "sender" can't change anything. A little further down, certificateToSign is copied into a local called cert, which is used only once, when the SoapMessage's Certificate property is set. I plan to drop the local and pass certificateToSign straight in. The object is the same, so there's nothing to guard against. Keeping the alias but giving it a better name would still leave a pointless indirection.

This is part of a wider naming cleanup. The certificate selector and the PKP signing provider are getting clearer local names, and a redundant double cast is being dropped. No test should see any difference. The callback still accepts only SslPolicyErrors.None, and the message is still signed with certificateToSign, so existing send tests should pass as they are.